The FNV-style GetHashCode overrides across the Ebx types hard-code the offset basis and prime. The basis is spelled two ways, as -2128831035 or as (int)2166136261 cast from unsigned. That makes the methods hard to read and easy to get subtly wrong. I want every override to use one shared, named definition of these constants, with hash results staying the same.

This GetHashCode mixes DstMember, SrcMember, SrcNode and DstNode. It starts from -2128831035 times 16777619 inside unchecked, then XORs in each field and multiplies by 16777619 again. Many other types repeat the same pattern. Some write the basis as -2128831035 and others as (int)2166136261, (int)2166136261U, (int)2166136261u or (Int32)2166136261. Those are the same 32-bit value, but a reader has to check that by hand, and a mistyped digit would go unnoticed. I'll refer to FNV1Hash.Init and FNV1Hash.Prime everywhere instead. That is better than fixing on one of the two literal spellings, because the intent gets a single name.

The edge cases are the constant types and overflow. Init must be an int holding the signed form of 2166136261 so that the existing int arithmetic compiles without casts. The multiplication overflows, so the unchecked context has to stay where it already is. Several methods, for example the TextureId and payload ones, multiply without a local unchecked and probably rely on the project's default overflow setting, so that still needs a look. Field order in each mix stays the same. A test should pin down that hash values are unchanged for known inputs, and that objects that compare equal still hash equal.